The AntiVirus console module carries many using directives that reference namespaces it no longer needs, including the MMC ones. The abstract action factory also does not yet require subclasses to build server-side processors or supply task action parameters. Clean up the imports and complete the factory contract.

This abstract factory in Obvilix.Console.MMC.AntiVirus has only two abstract members, both named CreateReport. One takes an ICoreConsole and an ActionId, and the other takes an ICoreConsoleMultiServer. It also exposes an ActionInfo property. It imports Obvilix.Console.Common.Logging and Microsoft.ManagementConsole, and nothing in the visible body uses either. I am dropping both, as I am doing across the module's other files. The goal is to cut the dependency on the MMC and other unused namespaces.

I am adding an abstract Create that takes an ICoreServer, an ActionId, an INetworkCommunication and a ProductInfo, plus an abstract GetActionParams that returns TaskActionParams. Abstract rather than virtual forces every concrete factory to implement both, so each subclass needs a look. Those types have to resolve through Obvilix.Console.SDK or System.Data.SqlClient, which probably needs checking. The main test is that the project builds after the import removals, with every derived factory overriding both new members.